Some test scenarios set up their field state with code that is copied from test to test. One scenario fills two rows, leaving gaps only in the falling piece's columns, so that landing the piece clears both rows. Another stacks blocks in the spawn columns so the piece cannot come down and the game ends. Both setups appear once in the one-player tests and again in the two-player garbage-and-win test. The copies should be consolidated so that each setup is written once and the tests read as intent. Test behaviour must stay exactly the same.

Right now the one-player test that checks movement, rotation and row clears first sets every cell of the piece to a block by writing MAP_BLOCK into all four entries of f.drop.now. It then loops over the columns up to cField.MAPSIZE_X and fills rows 12 and 13 in every column except f.drop.objX[0] and f.drop.objX[1]. The two-player test does the same to f0 so that it sends garbage to f1. The game-over test stacks MAP_BLOCK into columns 2 and 3 for y from 1 up to MAPSIZE_Y. The two-player test does the same to f1 to force a loss.

Nothing is broken. It is duplication that makes the test bodies long and hides what each step is for. If the row indices or spawn columns ever change, every copy has to be edited in step, and a missed copy would quietly give a different setup.

I'll add two private static helpers in the test class, next to the existing helper that returns d.Field(0). FillUnderPiece takes a cField and does the piece-and-two-rows fill. TopOut takes a cField and stacks the two spawn columns. Each one operates only on the field passed to it, so the two-player test can call FillUnderPiece(f0) and TopOut(f1) directly. I'm keeping them as plain helpers on cField rather than folding them into the driver or a wider fixture. They only touch public map and drop state, they need no timing or input, and the driver's job is to step frames. Making them parameterised by row or column seems unnecessary, since every call site uses the same constants.

The bodies must be copied exactly: the same rows 12 and 13, the same skip condition on objX[0] and objX[1], and the same loop bound starting at y = 1, not 0. The loops must also run at the same point in each test: after the piece is in the drop phase, and before Down is pressed or the end condition is awaited. FillUnderPiece reads f.drop.objX when it runs, so calling it before the piece exists would be wrong. Every existing call site already runs it after d.FieldTo or OnePlayer, so the order stays as it is. I'll also shorten the inline comment in the one-player test, since the helper's doc comment now says what the fill is.

No other files change. The score setup through Driver.Set and the Until conditions stay inline, because they differ between tests.

The tests are the verification. Their assertions stay exactly as they are: f.score.Score going above zero and the field ending empty after the clear, stock_block on f1 reaching 1, PHASE_GAMEEND_LOSE with subPhase 3, and the win and lose phases along with the movie flags. If these pass unchanged, the refactor has kept behaviour.